The main window's title is still the old product name, "Эффективный Сотрудник", and the tests check window titles and PDF headings against that exact string. The application should show its current name, VeldeTo, in the main window. The tests should check what a report title is (the report part and the employee or department) without depending on the product name.

Today the MainForm designer sets Text to "Эффективный Сотрудник". Report windows and PDF headings apparently build their titles from that text plus a suffix such as "/Отчет/" and the FIO. Several tests assert the full string with the old prefix. Examples are the aggregated report's link-click check, the individual report's shown.Text, and the pdftotext output of the aggregated PDF. Renaming the form to "VeldeTo" breaks every one of those literals.

I could swap "Эффективный Сотрудник" for "VeldeTo" in each test. That would only move the coupling to the new name. I would rather assert on the stable tail. For the link click, Aggr returns a collection, so I'll use Assert.Contains with a predicate that some entry ends with "/Отчет/" + petrov.FIO. For the PDF text, I'll check for "/Агрегированный отчет <date> Отдел продаж". The other tests get the same treatment with EndsWith, including the masked "**********" case. The SavePDF unit test drops the prefix from its sample heading. Keeping the leading slash still pins down that the title has a prefix and a separator before the report part.